The validation for the "Aplicar para la generación" and "Aplicar hasta la generación" fields reads the newest and oldest cohort years from the school-year combo box into locals named `primero` and `ultimo2`. The names are misleading. `ultimo2` looks like a counter or a second copy of the `ultimo` index, when it is really a year. That makes the range check and its error message harder to read and easy to get wrong. I'd like the names to say what they hold, with the same validation behavior and the same messages shown to users.

Both validation blocks work the same way. They take `ultimo` as the last index of `comboBoxRevisarCicloEscolar.Items`. They parse the part before the dash of the first item into `primero` and the same part of the last item into `ultimo2`. Then they accept `i` only when `primero >= i && ultimo2 <= i`. Otherwise they show a MessageBox that names `ultimo2` first and `primero` second as the allowed range, focus the relevant text box, and return false. The existing comment says the items are sorted descending, so index 0 holds the newest cohort and the last index holds the oldest. That makes `primero` the upper bound and `ultimo2` the lower bound.

The problem is readability, not logic. `ultimo` is an index and `ultimo2` is a year, and they sit next to each other with nearly the same name. Anyone reading the condition has to trace back which is which. I'll rename them to `primeraGeneracion` and `ultimaGeneracion`. Those names match the comment's idea of first and last item and the "generación" wording in the messages. I'm keeping `ultimo` because it really is an index, and `i` stays as it is. I considered names like `minGeneracion` and `maxGeneracion`. They would state the bound directly, but they could drift from the truth if the sort order ever changed. First and last follow the combo box order the comment already describes.

Both blocks need the same rename, and every use has to change: the declaration, the condition, and the string concatenation in the message. The message order stays last, then first, so users still see the low year before the high one. The comparison operators, the -1 fallback for unparseable input, the Focus calls on `textBoxParaGeneracion` and `textBoxHastaGeneracion`, and the return values all stay exactly as they are. Each block declares its own locals, so the new names don't clash between the two scopes.

A test should check that behavior is unchanged. Exactly the oldest and newest years are accepted. One year below the oldest, one year above the newest, and non-numeric text are all rejected. The error text for each field still reads "debe ser un número entre" followed by the oldest year, " y ", and the newest year.